The restaurant order screen still carries its own price-rule plumbing. It reacts to rule results such as Cancel, TimeLimitReached and CloseScreen, reads applied-rule bit flags to merge or keep lines apart, asks confirmation questions, adds the service charge itself, and rolls rules back when a save fails. The price-rule engine is moving to a simpler model in which rules are just applied. This screen should follow that model: apply the rules when lines are added or changed, on partner change and before saving, with no special handling here. Order entry and saving should otherwise behave as before.

Right now, adding an item in this part of RestaurantOrderPage calls detail.ApplyPriceRules with the order and the two price groups, and it checks the result. On Cancel, a new line is dropped with RemoveNewDetail, and a merged line gets its added quantity taken back. After the rules run, bit 2 of AppliedPriceRules on a new line sends it back through FindMergeableDetail so it can fold into an existing line. FindMergeableDetail also skips lines that have auto-weighing enabled or bit 4 set. It returns null when CheckForPossibleItemNumberPriceRule says a match could trigger an item-count rule. Elsewhere on the page, the save path interprets rule results, passes confirmation delegates, calls TryAddServiceCharge, and on failure calls RemoveAddedDetails and RollbackOnOperationSaveFailed.

All of this depends on a result-returning, confirmation-driven rule API that is being simplified. The plan is to pass the rule set explicitly as PriceRule.GetAll() and ignore any result. Both the new-line branch and the merge branch then reduce to one ApplyPriceRules call. The flag-2 fold-in goes away. So do the auto-weighing, flag-4 and item-number checks in FindMergeableDetail, since they are all tied to rule outcomes this page will no longer interpret. I could keep the flag checks against whatever AppliedPriceRules still holds, but that keeps the page coupled to engine internals. Keeping the merge logic means keeping exactly that coupling. The remaining merge criteria stay as they are: item, unit, item type, combo, discount, lot and serial number.

The same simplification runs through the rest of the page. The quantity-change handler still applies rules only when the quantity really changes, but it no longer restores the old quantity. Before-save, loyalty-code and partner-change paths all call the non-generic ApplyBeforeOperationSaved with no confirmation and isFinal false. ReapplyPriceRulesOnPartnerChanged gives way to a plain reapply. The service-charge step and the save-failure rollback go too. The kitchen-copy comment changes so that it states that the price rules add the service charge to the sale only. ApplyAfterOperationSaved now takes a second argument. DelegateCache loses ShowQuestionAction, RunAction and the GetRulesToApply wrappers. The rest of the page and the other callers still need a check for leftover uses of Result values or those delegates.

The edge cases shift. A rule that used to cancel an add now leaves the line in place. Lines with auto-weighing, bit 4 or a possible item-count rule can now merge. A failed save no longer undoes lines the rules added. Tests should pin down a few things. Adding the same item twice with matching lot, serial and discount gives one merged line. Rules run on add and on a real quantity change, but not when the quantity is unchanged. The kitchen order cloned before the sale is created has no service charge line.